Two objects of this context-details type can compare equal through Equals yet produce different hash codes. The temperature and latency dictionaries feed into GetHashCode as whole objects, so equal contents do not yield equal hashes. This breaks the Equals/GetHashCode contract and makes these objects unreliable as dictionary keys, in hash sets, or in any deduplication. Equal dictionary contents should hash alike, whatever order they enumerate in. The outputs-information class should follow the same rule for its array.

Today GetHashCode passes ThermometerTemperatures and Latencies straight to HashCodeBuilder.Add as objects. The existing comment says Equals compares these dictionaries as sorted key/value pairs. That means two instances with the same pairs but different dictionary objects are equal yet probably hash differently, because a Dictionary does not override GetHashCode. That breaks the contract.

I don't want to sort the pairs just to hash them. It costs an allocation, and it needs TKey to be orderable. Instead I'll add a small generic helper that combines each pair's key and value hashes with XOR. XOR is commutative, so enumeration order doesn't matter. The helper uses EqualityComparer<T>.Default so null values and value types work, and a multiplier of 397 on the key hash inside unchecked arithmetic. A null dictionary contributes 0. One weakness is that XOR cancels identical pair hashes, but keys are unique within a dictionary, so this is acceptable. An empty dictionary and a null one both give 0. That is fine for hashing as long as it never makes equal objects hash differently. I still need to check how Equals treats null versus empty.

In the outputs class, GetHashCode still passes OutputsInformation to Add. The old comment said this array hashes as a single object. I'm rewriting that comment to say it goes element by element, to match Equals. Before trusting that, I need to check that HashCodeBuilder.Add really expands arrays element-wise. If it doesn't, the call itself has to change. Tests should build two instances whose dictionaries hold equal pairs inserted in different orders and assert both Equals and equal hash codes. They should also cover null dictionaries and two distinct arrays with equal contents.